The command-line tests for ParamManager are split across three small tests. Two of them call internal helpers (ParseOptions, GetParamFlag) directly instead of going through ParseParams, which is what Program actually uses. As a result, they do not show that switches, the Discord option and the scale survive being mixed on one real command line. One test also leaves DiscordManager.DisableDiscord to whatever its last call set. I want one test that checks the command line the way Program reads it, and puts shared state back afterwards.

Today SwitchesAreReadWhateverTheirDashesAndCase runs ParseParams over four switch spellings. It then asks GetParamFlag about "-fullscreen" separately. OptionsNeedTheirExactKeyAndOneEqualsSign checks the return values of ParseOptions one call at a time. ScaleIsTakenOnlyWhenPositive does go through ParseParams, but only one argument per call. None of them proves that a mixed argument list is handled as a whole. If ParseParams stopped handing non-switch arguments to the option parser, the option test would still pass. The sibling test files are being folded into fewer, fuller scenarios in the same way, so this file should match.

I'll pass a single array to ParseParams. It holds the switches in mixed dashes and case, the unknown "-fullscreen", then "-Discord=Off", "discord=On" with the wrong key case, and "Discord=On=Off" with two equals signs. Last come "-scale=3" and "-scale=0". The flags must equal exactly Windowed | ForceDraw | NoSound, and ForceStartWindowed must be true. Because the wrong-case and double-equals options must be ignored, DisableDiscord has to stay true from "-Discord=Off". Because "-scale=0" comes after "-scale=3", ForcedScale must stay at 3. That makes order matter, which is the point: a non-positive scale must not overwrite a valid one, and a malformed option must not undo a valid one. I lose the direct check on ParseOptions' boolean result. That is acceptable because callers see only the effect.

The test sits in the "Game" collection and touches static state. I'll set DisableDiscord to false first and save ForcedScale, then restore both at the end. I'll need to confirm that ParseParams really routes options to ParseOptions rather than assume it.